The crime-state helpers in this UI class (the description, icon-path and title lookups for a crime state) each build their result in a local named `str`. The same vague `str`/`text` naming runs through other UI helpers that look up string-table entries. A reader cannot tell from the variable what a method is building without going back to its signature. Each of these locals should be named for what it holds, so the methods read clearly and are easier to review. Behaviour must stay exactly the same: same strings, same icon paths, and an empty result for unmatched states.

Each of the three crime-state methods works the same way. If the bridge hook is present, it returns whatever `bridge.__Gen_Delegate_Imp44(this, state)` gives. Otherwise it starts a local at `string.Empty`, compares `state` against the `UICrimeStateDefine` values such as `Crime`, `JustCrime` and `CriminalHunter`, assigns a string-table lookup or an asset path when a state matches, and returns the local. The local is called `str` in all three. The methods differ in what they produce, but the generic name hides that. The same habit shows up elsewhere as `str` in the battle-pass string lookup and `text` in the invade-event log builder and in the chat announcement handlers.

I'm going to rename the locals after their meaning: `desc` in the description lookup, `iconPath` in `GetCrimeIconPathByCrimeState`, and `title` in `GetCrimeTitleByCrimeState`. In the other helpers I'll apply the same treatment: `tableString`, `logString` and `msg`. I'm keeping this to a rename. I could also collapse the repeated if-chains into a lookup table, since the code plainly repeats itself, but that would change control flow and mix a refactor into a naming cleanup. The bridge early-return path, the comparisons, the string-table ids and the icon path literal all stay as they are.

The main risk is a missed reference. Each method has several branches between the declaration and the `CriminalHunter` case, and I still need to check whether those branches assign to the local. Any that do must be renamed in the same pass, or the method won't compile. I also need to make sure the new names don't shadow anything already in scope. That matters most in the chat handlers, where `inStringTableWithId` sits next to the renamed `msg`, and in the invade-event switch, which already declares `shipName` and `killerName`.

Since behaviour shouldn't change, a test should pin down the existing mapping. Each defined crime state should yield the same description, title and icon path as before, `Crime` and `JustCrime` should share one icon, and a normal or unrecognised state should return an empty string from all three methods. For the other helpers, checks that the formatted messages and the battle-pass strings for a few ids are unchanged would confirm the rename is purely cosmetic.